The game tests keep their data under fixed folders in the system temp directory, such as "player-tests" and "data-tests". Two suite runs at once, or leftovers from an earlier run, can therefore share or clash over saved data. Each run of the suite should get its own data folders.

Right now each test file builds its own data path from Path.GetTempPath(). PlayerTests uses "player-tests", DataTests uses "data-tests", and Play.Start uses "game-tests/name". None of these names depend on the run, so a second concurrent run, or stale data from an earlier one, lands in the same folder that Host.Start reads and writes. Host.Start is also given a "fresh" flag, and I am not sure how completely that clears an old folder. Working out the path separately in each file is why this happens in several places.

I want one helper on Play, Folder(name), that returns temp/"game-tests-" plus the process id plus name. Every caller, including Play.Start and the new session and lobby tests, should go through it, so the per-run rule lives in one place. Tests in the same run that pass the same name still share a folder, and that is intended. The Again() restart in the session tests relies on it. Old per-pid folders probably pile up in temp, and whether to clean them up still needs a look. A test should confirm that two folders with different names differ and that both sit under the run's own directory.